The single-instance lock breaks when the mutex is abandoned. If an earlier owner ends without releasing it, building a new `InstanceLock` throws instead of reporting that this instance is first. It should simply take the lock over. Releasing a lock normally should also let the next instance become first.

Right now the constructor creates the named mutex with initial ownership requested, then calls `WaitOne(TimeSpan.Zero, true)` to confirm it. The comment says that wait returns true when the mutex is abandoned. It doesn't: `WaitOne` throws `AbandonedMutexException`, so the constructor fails exactly when we should take over. There is a second problem. When initial ownership is granted, the extra wait acquires the mutex a second time. So a single release in `Dispose` (that still needs a look) would probably leave it held, and the next instance would not see itself as first.

I'll create the mutex without initial ownership and let the zero-timeout wait be the only acquisition. I'll catch `AbandonedMutexException` and treat it as ownership, because the exception means this thread now owns the mutex. I'll also fix the comment.

The test should pin down three cases:
- A second lock on another thread is not first while the original is held.
- A fresh lock on another thread is first again after dispose.
- After a thread exits still holding an undisposed lock, a new lock is first and does not throw.